A local counter in the code that maps deploy package IDs to their first step number is named with a misspelling, "Consective" where "Consecutive" is meant. It should be spelled correctly so the code reads cleanly and searches for the word find it.

The block builds m_dictDeployPackageIDToStepMap by walking m_lstDeployPackagesDeploySteps in order. For each DeployPackageDeploySteps, it records the running count plus one as that package's 1-based starting step, then adds the package's DeploySteps.Count to the running count. The running count lives in a local, iConsectiveStepsCount, whose name is misspelled. Nothing is functionally wrong, but the typo hurts readability and makes the variable hard to find by searching for "consecutive".

I only rename the local to iConsecutiveStepsCount, at its declaration and its two uses inside the loop. It is scoped to this block, so no other code refers to it and nothing else needs to change. The increment, the +1 offset and the dictionary assignment stay exactly as they are, so step numbering is unchanged. No new test is needed. A compile plus whatever tests already cover the step mapping are enough to confirm the behavior stays the same.